When the user or BOOT1 area has no checksum, the program never shows or reports "CHKSUM-USER : NONE" or "CHKSUM-BOOT1: NONE". The checksum value and the alarm for that area come out blank or stale instead. These should appear in the right slot for their area. The per-area .buf and .par files should also be named "buffer…" in lowercase, consistently.

In the checksum routine, each area builds its result text in retCode and then copies it with mOpt.ChecksumValue(n) = retCode(n) before calling ReportAlarm(retCode(n)). The else branches for the user area and BOOT1 write their "NONE" text into retCode(3), not retCode(0) or retCode(1). So the value that is stored and reported is whatever that slot already held. That is probably an empty string, or an older result. The slot index looks copied from another branch. The fix is to write each "NONE" message into its own area's index. I will also check the other areas' else branches for the same slip. A test should run with no data in the user and BOOT1 areas and confirm that ChecksumValue(0) and ChecksumValue(1) hold the two "NONE" strings and that ReportAlarm receives them.

The buffer file names change too. The .buf path in the buffer-creation loop and the .par path in CreateNewPar are built from mOpt.BufferPath plus "\Buffer". The existing comment notes that case does not matter on Windows, so this is not a lookup failure there. Lowercasing is for consistency with other places that probably build or compare these names as "buffer…". I still need to check those places. I will drop the comment, since it only defended the mixed casing. Files that already exist on disk with the old casing will still open under the new name on Windows.